The MR01 panel of the warehouse documents module (edenmgdow) creates the matching receipt from an outgoing stock document: an MM+ from an MM- transfer and a ZI+ from a ZI- index change. Nothing checks this today, so a regression could go unnoticed. Such a regression could be a receipt created twice, quantities lost between lines, the old index kept on an index change, or a receipt written to a warehouse that never declared that document type. I want an automated check that locks in the user-visible behaviour and its messages, because these documents move stock between warehouses and items.

The MR01 panel already offers two actions that matter here: M1MGDOWMM for transfers and M1MGDOWZI for index changes. They are opened through M1Shipped.Open("edenmgdow", "MR01") and run against a selected mg_velsavik row. The test class already drives panels this way. The earlier test ends with controller.CancelEdit() and disposes panel.MyForm, so I follow the same pattern of opening the panel, running actions and disposing the form at the end. I am adding a test only. Production code stays as it is unless the test shows a problem.

The setup needs a small but complete world. I create two warehouses, A1 and B1. I create the document types MM+ and ZI+ with opera '1', and their outgoing counterparts MM- and ZI- with opera '2'. Each outgoing type points to its incoming partner through id_mg_dowody_mm. Mg_dowody_combo decides which document types a warehouse may use. At first I declare only ZI+, and only for A1. Then I add two items, ST-1 and ST-2. The MM- document goes from A1 to B1 and has two lines of 3 and 2 of the old item. The ZI- document sits in A1 and has one line of 7 that swaps ST-1 for ST-2 through id_mg_slin_new.

The first thing to pin down is the declaration check. The transfer targets B1, and MM+ is not declared for B1 yet. Running M1MGDOWMM with a plain "OK" must report "Brak deklaracji dokumentu MM+ dla wybranego magazynu". I leave MM+ undeclared at first on purpose, so the test shows the receipt is written only where its type is declared. After that I insert the combo row for B1 and MM+. Then I run the action again and answer "Yes" to its confirmation before the closing "OK". The output must contain "Dokument MM+ został utworzony".

The stored result matters more than the message. I follow id_mg_velsavik_mm from the source document to the new one. I check that the new document has id_mg_magazyny2 set and opera '1', and that its lines add up to 5. A sum covers both lines without assuming how the code numbers them or whether it merges them. Running the action a third time must answer "Dokument MM+ już był utworzony" rather than create a second receipt. This is the "once" half of the requirement.

For the index change I run M1MGDOWZI with "Yes" then "OK" and expect "Dokument ZI+ został utworzony". I then read the line of the document referenced by id_mg_velsavik_zi. I concatenate the item index and the quantity and compare the result with "ST-2 7.000". That proves the receipt uses the new item, not the old one, and keeps the full quantity. The exact text "7.000" depends on how the database renders ilosc, so it probably matches the column's scale. I need to confirm that before relying on it.

Some helpers still need a look. Id and EdenHost.Execute take named parameters as alternating name/value pairs, Value takes the :id value on its own, and I assume they behave that way. M1Shipped.Run returns the messages it collects, and I assume its trailing arguments are the scripted dialog answers. If either creation assertion fails on its message, I pass the returned text as the failure message so the actual output is visible. Finally, I dispose panel.MyForm so the test leaves no window behind.